A child form currently shares its saved window settings with the dialog form, because its designer code gives it the name "FormDialog". Resizing one therefore changes how the other opens. Each form should remember its own size under its own name.

FormChild's designer code sets Name and Text to "FormDialog". The form probably keys its persisted state on the form name, so FormChild reads and writes the same config section as FormDialog. A size saved for a dialog then appears on a child window the next time it opens, and the reverse also happens. The fix belongs in the designer: Name and Text should be "FormChild". I don't want to add special-case key logic in the base class, because the name is already the natural key.

The test needs to store different sizes under the "FormDialog" and "FormChild" config sections using UtConfig and ChgSize. Then it shows a FormChild with FormState set to ConfigState.Size, pumps the UI, and asserts that the child has 302×202 and not 301×201. Two distinct values make it clear which section the form read. The test should close the form at the end so it doesn't leak into other tests.